The source-kind values used when adding sources read like internal identifiers, such as PUPPETEER_GENERAL and PUPPETEER_REST_API, and the plain fallback kind is a separate Real. The wanted naming is clear, conventional and uniform: general, REST API and OAuth2 sources, with plain additions counting as general.

Today the three popup-menu handlers for adding a general, REST API or OAuth2 source each call SourceAdd with SourceKind.PUPPETEER_GENERAL, PUPPETEER_REST_API or PUPPETEER_OAUTH2. Elsewhere, when the transformation tag does not call for the popup, SourceAdd is called with SourceKind.Real. The enum names mix an implementation prefix with screaming case, and Real duplicates the meaning of a general source. I am renaming the members to General, RestApi and OAuth2, and having the non-popup path use General, so that Real is no longer needed there.

Because the rename touches the enum itself, every reference across the solution has to move with it. The FormMain partials need it, and anything in BL, DTO or persistence that switches on or serializes the kind probably does too. If kinds are stored by name rather than by number, old rows still need a look. A test should check that each menu handler creates a source of the matching kind, and that the plain add path yields General.